Entering signature mode without a signing rectangle currently always fails with GENERAL_FAILURE, even though the pad could simply keep the rectangle it already holds. This path loads no native library, so checking afterward whether the native wrapper is initialized throws NullReferenceException. Entering the mode should succeed, and that check should simply report false.

IsInitialized on the wrapper class calls dllLoadUtils.IsInitialized() directly. The field's comment says it is set only by InitializeAssembly, and it lists IsInitialized among the calls that throw NullReferenceException when nothing has loaded it yet. That is wrong for a query whose whole purpose is to ask whether loading has happened. I make it null-tolerant, so it returns false when dllLoadUtils is null and otherwise returns whatever the loaded utils report. I could call InitializeAssembly first, but that would load the library merely to answer the question. I remove IsInitialized from the list in the field comment and leave the other calls there.

The related need is in EnterSignatureMode. When there is no rectangle, SetSignatureRectangle takes the IfNone branch and returns false, so the whole call fails. It should return true instead, and the doc comments should say the pad keeps its current rectangle. A test should enter signature mode over TCP without a rectangle, expect SUCCESS and the StandardSign mode, and expect IsInitialized to return false without throwing.